CEasySetupColumn does not build because it refers to enum members that do not exist. The index symbol type passed when another symbol's series is fetched, and the script type used to find a rule's script directory, both have the wrong names. The class needs to compile again and keep the same lookup behaviour, using the names the enums actually define.

Two places in CEasySetupColumn name enum members that the enums do not define. When a rule's Symbol is not "Current", the code fetches that symbol's series through oDP.GetDPEx and passes enuSymbolType.INDEX. The member that exists is enuSymbolTypeIndex, the same prefixed style the chart code uses with enuSymbolTypeInvalid. The other place is where a rule's FunctionInstance is built once and cached. It calls CIDE.GetScriptDirectory with enumVBAScriptType.EasySetupColorRule, and the setup-function script type is named enuSetupFunc. The other files in this cleanup fix the same kind of mismatch, for example enuMode.LAB_MODE and enuOrderType.enuLimit.

I am renaming the references rather than adding alias members to the enums, because aliases would leave two names for one value. The behaviour should not change. A rule on a missing other-symbol series still ends the whole search with False, and the function path is still AppPath\VBA plus the script directory plus FunctionName. I still need to confirm that enuSetupFunc is the value that resolves the directory where the existing easy-setup rule scripts live. A test should build a rule for a non-Current index symbol and check that its series is fetched. It should also check that a function rule loads from the expected directory.